This class carries an import of Tridion.ContentManager.Exceptions that nothing in it uses, and its publish-location properties name the location info section in a roundabout, fully qualified way. The project should build cleanly without stray imports, and PublishPath, PublishLocationPath and PublishLocationUrl should read as plainly as the rest of the class while returning exactly what they return today.

The properties PublishPath, PublishLocationPath and PublishLocationUrl each call GetInfoString with their own key and IdentifiableObject.LocationInfoSection. This class probably derives from IdentifiableObject, so the section can be named as plain LocationInfoSection, just as GetInfoString is already called without qualification. It resolves to the same member, so the string that each property reads does not change, including the case noted in the comment where PublishLocationPath can be null, such as for multimedia. The using for Tridion.ContentManager.Exceptions appears to serve no purpose here. If nothing else depends on that namespace, the import may also block a build that no longer provides it, which is a reason to drop it and not just leave it.

Other files are getting the same treatment, with unused Publishing and Configuration imports going. Each one needs a compile check to confirm that nothing there still needs the removed namespaces. I will keep to cleanup and leave the logic of these properties alone. A test should pin down that the three properties return the same strings as before, and that PublishLocationPath still returns null when the location info section has no such entry.